The IFC entity classes reach two runtime helpers through names that tell a reader nothing. One is a static call on java.lang.Throwable made just before every "Unknown inverse attribute" RuntimeException is thrown. The other is the field that each implicit conversion to java.lang.Cloneable sets to the wrapped instance. Anyone reading or debugging these classes cannot tell what either one does. Both should carry descriptive names that say what they do, used the same way in every entity class. Behaviour must not change.

Every entity Instance class has an inverse-attribute setter a(string, object) and getter a(string). Some match known names such as HasProperties and otherwise build an "Unknown inverse attribute: " message; others build it for every name. Before throwing a RuntimeException with that message, they call a static helper on java.lang.Throwable whose name is an opaque hash-like string. The helper takes no arguments, and the exception is thrown right after it, so it probably tells the runtime not to fill in the stack trace for the next throwable. The name __suppressFillInStackTrace says that. Separately, the implicit operator to java.lang.Cloneable copies the instance into an equally opaque field on the Cloneable value type. That field holds the wrapped object, so __ref describes it.

I am renaming the members, not rewriting the throw sites or the conversions. The call must stay right before the throw, and the Cloneable struct must keep its layout. Whatever depends on those members can then keep working with only the name changed. Because the entity classes reference these names, the definitions on Throwable and Cloneable have to be renamed too. Every referencing file must move at the same time, or the build breaks. Those files include several IfcMaterial classes, IfcSurfaceReinforcementArea, and the Ifc2x3 and Ifc4 variants here. The conversions come in several forms: plain locals, default(...) locals and object initializers, and each needs the same one-token change. I'll search the whole tree for both old names to confirm none remain.

Tests should check that an unknown inverse name still throws RuntimeException with the same message, for both the getter and the setter. They should also check that converting an Instance to Cloneable still wraps the same object reference.